Sort-mark commands need a way to ask the user which writable parameter of a category's elements should receive a value. The list should be filtered to one parameter type, treating text as any string parameter. A preferred key parameter should be put at the top, and the list should open at a caller-chosen screen position. Today each caller has to build such a prompt itself.

The helpers here already gather the parameters of a category's elements by storage type, and SortMarkCommon.GetElementsByCategory supplies the elements. What is missing is a single prompt that turns this into a user choice. I plan a static GetParameter that takes the document, category, key name, ParameterType, caption and x/y. It collects every non-read-only parameter across the elements, deduplicates the names and sorts them. Text gets special handling: I match on StorageType.String, because string values may live in parameters whose ParameterType is not Text. Every other type is matched on Definition.ParameterType. The key name is removed and then inserted at index 0, so it appears once, first. This happens even if no element has that parameter, which lets a caller offer a name not yet present.

FormListSelector shows the list. An empty caption falls back to the localized "globalCaptionSelectWhereToCopy". Only a non-zero x or y switches to manual positioning, so 0, 0 keeps the default placement. A cancelled dialog returns null, so callers must check for it. Tests should cover the key ordering with no duplicates, the string-storage match for text, read-only parameters being excluded, and null on cancel. The callers in other files still need wiring.